The test fixture's two business setups (IndiaSetup and UsSetup) pin their financial years to fixed 2026 dates. The new sales, reports and dashboard tests post invoices and payments dated today. When today falls outside those hard-coded years, the postings land outside the current financial year and the tests break. Each setup's financial year should always contain the current date.

Right now IndiaSetup hard-codes a financial year of 1 April 2026 to 31 March 2027, and UsSetup uses calendar 2026. The new flow helpers date every purchase, sale and payment with DateOnly.FromDateTime(DateTime.Today). Trial balance, P&L and dashboard checks then query against that date and against the financial year's start date. So the suite only holds while the clock stays inside those fixed windows. It could break or give odd figures before April 2026 or after March 2027 for India, and outside 2026 for the US.

I'll compute the years from today instead of picking new fixed dates, which would only postpone the problem. For India, the start is 1 April of this year if the month is April or later, otherwise 1 April of last year. The end is one year on, minus a day, which gives 31 March. For the US I use 1 January and 31 December of today's year. Edge cases are 31 March and 1 April for India, and New Year for the US. The tests should show that postings dated today fall inside CurrentFinancialYear and that reports starting from its StartDate include them.